Rendering a PDF preview with DocumentToBitmap leaves the template file locked. This is worst when the progress handler cancels the preview. Afterwards the template cannot be opened for writing, replaced or deleted until the process ends. The file should be released on every path: success, cancellation and error.

Right now DocumentToBitmap creates a FileStream on the template inside the try block, hands it to PdfFixedDocument and never closes it. The handle stays open after the method returns. That is true when pages render fully, when an exception is caught and logged through MhErrorLogger, and when the progress handler stops the run, a path that probably returns early from inside the try. Until the finalizer runs, nothing else can open the file exclusively.

I'll declare the stream before the try and close it in a finally with file1?.Close(). That covers every exit, early returns included. The null check handles the case where the FileStream constructor itself throws. I'm not wrapping it in a using block, because the finally keeps the existing try/catch and logging shape unchanged.

The test should use a progress handler whose CheckProgress returns -1 and assert that the result is null. It should then open the template with FileAccess.ReadWrite and FileShare.None to prove the file was released.